The scripts the recorder generates have slips: the direct game launch joins the mod name onto "+exec", an extra config ends its chain with a stray "stop", and two audio cuts of one demo overwrite the same wav. These should be fixed and pinned by tests.

To test generation end to end, each test has to put the form into a realistic state. That means an offset, the Config box (textBox_avidemo, which image.exe reads as the fps), and grid rows for Demos, Video | Audio, Start Frame, Stop Frame, Exec and Exec at time. Setting private controls by hand in every test would be noisy, so I am adding a helper next to Get<T> that takes rows as object arrays. The first column is a DataGridViewComboBoxCell. Its value probably has to be in its Items, or the grid raises a data error, so I add the demo name to that cell's list before assigning values. Audio rows carry only four cells, so I write just cells.Length values and leave the exec columns empty.

The tests should pin the exact lines of demos.cfg, stop.cfg and the batch file, the success message, and the extra configs. Then I fix the missing space before +exec, drop the stray "stop", and add the row index to every wav_record name.